Three faults in the message and data plumbing need fixing.

First, if a worker thread sends a message before the main thread has used the message system, the main thread's own messages stop arriving at once and get deferred. They must keep being delivered immediately on the main thread.

Second, when a receiver throws while queued worker messages are being flushed, that message is redelivered every frame and the messages behind it never arrive. Each message should be delivered once, and the rest should still get through.

Third, providing data for a type whose last handler was unregistered fails. The data should still be stored and readable.

For sends from a non-main thread, `MessageSystem.Send` goes through `Instance` to reach `m_deferredMessageQueue`. If nothing has created the instance yet, it is probably built right there on the worker, along with its updater. That would tie the system's notion of the main thread to the worker, so later main-thread sends take the deferred path. I will make a worker's send touch the queue only when `s_instance` already exists. `ReceiveActionInternal` and `ReceiveCoroutineInternal` will then touch `MessageSystemUpdater.Instance`, so the updater is created on the registering thread, which is the main thread. One consequence is that a worker's message sent before any main-thread Send or Receive is not queued at all. The comment on the new condition should say so, so the dependency on main-thread setup is visible. I considered recording the main thread some other way, but making creation happen only from main-thread calls is the smaller fix.

The flush loop iterates `m_deferredMessageQueue` with foreach and calls `Clear` only after the whole batch has been sent. If `SendInternal` throws, nothing is removed. The same message throws again on the next frame, and everything after it is stuck behind it. I will dequeue each message before delivering it, still under the existing lock. A throwing receiver then loses only its own message, and the remaining ones go out on a later frame.

In `DataProvider`, unregistering the last handler probably leaves a null delegate under the type key, so `ContainsKey` passes and the call throws. The fix is to check for null as well.

The tests should pin down three things. Main-thread delivery stays on the current thread after a worker's first send. A throwing receiver sees DebugTeleport exactly once and then Explosion. Provided data is readable through `DataRef` after the last handler is unregistered.